The invoice-number transmission screen has nothing that checks its "send all" button from start to finish. After a day's invoices are shipped, pressing the button should push each shipped invoice's number to the marketplace. The marketplace order should then move from "배송대기" to "배송중" and carry the invoice number, and the screen should report one success with no failures and nothing already shipped. We need a test that proves this works against the test marketplace server, so that this core daily step cannot break without anyone noticing.

This test class already sets up a GSM seller with shop1/pw1 and runs the in-process test server, so I can drive frm송장번호전송 the way the other UI tests do. I call 열기 on the form, fire btn모두전송_Click through 실행, and read the grid inside uc송장번호전송목록1. The fixture builds its seller through 판매처사이트Tests.판매처, and other test classes call that same helper. The seller-site test class is being taken apart, so I'm moving that factory onto 테스트서버 as a static 판매처(사이트코드, 아이디, 비밀번호). 테스트서버 is what every fixture already depends on. Every caller needs repointing. That includes 주문파일, which 발송처리Tests uses, so it has to become internal wherever it now lives.

For the scenario, I create an invoice with 송장. Then I give it the number 600012345678 through update송장번호 and mark it shipped with do발송처리By송장일련번호. For the shipment to count for the day, it has to be both numbered and shipped. On the server side, I replace the GSM account list with a single shop1 account. That account holds one 주문원본 whose order number is "N" plus the invoice serial, with 순번 "1" and state "배송대기". This assumes the app builds marketplace order numbers that way, which is worth checking against how orders are created.

Sending probably runs in the background, so the result cell won't be filled right away. I poll the cell while pumping Application.DoEvents, up to 200 times with a 50 ms sleep, and stop once the cell reads "이미발송:0건 / 성공:1건 / 실패:0건". Then I assert three things: that summary text, the site order's state "배송중", and its 송장번호. Checking the server-side object, and not just the screen, confirms the number really reached the marketplace.